The stained-glass test class covers the other window mini-games, but nothing exercises the flower window. In that window the pieces start in the wrong slots or turned. Tapping a piece selects it. Tapping a different piece swaps the two. Tapping the selected piece again turns it a quarter. Once every piece is in its slot and upright, the window should count as whole, the level should finish, and the mini-game should close.

Without a test, a broken swap, a broken rotation or a missing completion check could ship unnoticed. I want one end-to-end test of this path.

The existing tests build a small scene by hand. They add a `MiniGameContrloller` whose `onClose` deactivates the window, tap objects, step the engine, and assert on activity and `Debug.errors`. The flower window uses `FlowerVitrazPiece` components. Each piece carries `finalPosID`, `currentPosID`, `posStep` and `angleStep`, and a `Click` method wired through `ObjectClickEvents.onClick`. Completion appears to go through `VitrazPomesan`, which owns `ceo`, `background` and two pointer objects. I build all of that too: the `Pomesan` object active, `ceo` inactive, and a background with a collider.

For the layout I use three pieces in a holder under the window. Pieces 0 and 1 sit in each other's slots, and piece 2 sits in its own slot but is rotated to 270. Slot positions are x = id*2 − 2, so slot 0 is at −2. Each piece gets distinct hint steps via `Hints(12)` with posStep 3i and angleStep 3i+1. I'm inferring the hint step count from that pattern, and it needs checking against how the pieces report steps.

The sequence runs like this. First I assert piece 0 is not `goodPlace`. Then I tap 0 and tap 1, which should swap them, mark both good, and put piece 0 at (−2,0,0). `ceo` must still be inactive, because piece 2 is turned. That check guards against completion firing on position alone. Next I tap piece 2 twice: the first tap selects it and the second turns it a quarter, from 270 to 0. I give it extra frames in case the turn is animated.

After that, the local z angle must read exactly 0. That is an edge case where 270+90 could come out as 360 or as float drift, so I assert exact equality. The remaining expectations are that `ceo` shows and `Pomesan` hides. After about 3.5 seconds the window should have closed through `onClose`, `Level.doorOpened` should be true, and no errors should have been logged. If the delay inside the components is longer than that, the wait will need raising after I check them. The swap test relies on the second tap landing on a different piece rather than the selected one, so I pin both branches of `Click`.